A promotion configured for a specific supplier still matches articles from any supplier. The filter only checks group, line, brand, warehouse and price list, so supplier-scoped promotions get applied too broadly. Promotions with a supplier set should apply only to articles that supplier provides.

The matching method in ArtsPromoResult runs a chain of guards: each criterion that is set (not EsNull) must match the article or sale item, or it returns false. That covers grupoID (including GrupoJerarqIds), lineaID, marcaID, bodegaID, listprecioID and the quantity check. Nothing looks at proveedorID, so a supplier restriction on the promotion has no effect. An article can have several suppliers through its provarts collection. So I won't compare a single field the way marcaID is compared. Instead the article passes when any entry in provarts has the matching proveedorID. I'll put the guard next to the other article-level checks, before the bodega and price-list checks on the item.

One edge case I need to check is whether provarts is always loaded and never null at this point. If it can be null, Any will throw, so I'll confirm how articles get loaded. Tests should cover three cases. A promotion with no supplier still matches everything. An article with the supplier among several provarts matches. An article with no matching provart, or an empty list, is rejected.